Building a Registro0300 lookup key from an asset's code and additional fails today: that constructor uses Pai0001, which it never sets, so it dereferences null. The key should carry the same "code-additional" form as stored records, so the registered 0300 can be found by Equals.

The (string codigo, int adicional) constructor chains to this() and then calls Pai0001.PaiBloco0.Builder.Wrapper.WrapCodigoBem. Its own doc comment admits it reads Pai0001, which it never sets. A key built this way has no parent, so the call fails before Codigo is assigned. Passing a parent in is one option, but it would change how callers build keys. A wrapper reached through a parent is also more than a comparison key needs. I'd rather format the code here as "{codigo}-{adicional}", matching what WrapCodigoBem produces, for example "15-2". I'll update the summary to say the record has only the code set and no parent.

The risk is drift: if WrapCodigoBem ever changes its format, keys would silently stop matching. It's worth a look at whether WrapCodigoBem pads or trims codigo in ways plain formatting would not. A test should register a 0300 whose Codigo comes from builder.Wrapper.WrapCodigoBem(15, 2). It should then assert that new Registro0300("15", 2) has Codigo "15-2" and is found by TemBemPatrimonial.